The level-loading method in LevelController holds the level text in a local named level_level. Nearby code also uses vague local names such as component, gameObject and num. These names don't say what the values are, which makes the code harder to read and maintain. The names should describe their contents, with no change in behaviour.

In LevelController, the method reads the level text from GameManager.testLevelFullPath when that path is not empty. Otherwise it loads a TextAsset from Resources under "Play/Levels/" plus the world and "lvl" plus the level, and returns that text. The local holding the text is called level_level, which is confusing and doesn't follow the camelCase used for other locals. I'm renaming it to levelData because the value is the level's raw data. I'm keeping the same control flow, the null check, the try/catch and the trailing whitespace, so the only thing that changes is readability.

The same cleanup goes into Tile, where component becomes defaultTile and gameObject becomes edge in AddEdge. Naming a local gameObject also shadows the MonoBehaviour property, which is another reason to change it. In LevelBuilder, num becomes add, to pair with remove. All of these are local to their methods, so nothing outside them needs updating. Existing behaviour should stay identical, and level loading from both the test path and Resources should still return the same string.